The TaxDataRep and TaxQCDataRep typed DataSets are split across several partial files, and more than one part carries the same class-level attributes. The build fails on these duplicate attributes. We want both classes to compile cleanly while keeping their serialization and designer behaviour unchanged.

In this file, TaxDataRep carries six attributes: Serializable, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("TaxDataRep") and HelpKeyword("vs.data.DataSet"). Another partial declaration of TaxDataRep has the same set, and TaxQCDataRep has the same set on two of its parts. C# merges the attributes from every part of a partial class. These attribute types probably don't allow multiple use, so the compiler reports duplicate attributes. I'm removing the block from this declaration and from the matching TaxDataRep and TaxQCDataRep parts in the other files, rather than fixing each error one at a time.

The risk is removing every copy. If no part keeps them, the classes lose Serializable, the XmlRoot name and the GetTypedDataSetSchema hook, and XML serialization and designer behaviour change without any error. I still need to check that exactly one remaining declaration of each class carries the set. A test should confirm that the project builds. It should also check that typeof(TaxDataRep) and typeof(TaxQCDataRep) each expose SerializableAttribute and their XmlRoot name once, and that an XmlSerializer round-trip still uses the expected root element.